The John Deere settings view model keeps polling the MyJohnDeere status every five seconds for as long as the process runs. It keeps polling even after the view is closed and the view model is disposed. Abandoned instances are never collected and keep firing status checks in the background. Once the view model is disposed, the periodic refresh should stop so the instance can be released.

At present the constructor creates a DispatcherTimer as a local variable, sets a 5-second interval, wires refreshTimer_Tick and starts it. The existing comment says plainly that it is never stopped. The tick handler holds a reference to the view model, and a running DispatcherTimer is kept alive by the dispatcher, so every instance lives forever and keeps queuing CheckMyJohnDeereStatus on the thread pool. Because the timer is a local, nothing can reach it later to stop it.

I'll promote the timer to a readonly field and override Dispose to call Stop on it before calling base.Dispose. I pick Dispose over something like an unloaded event because the view model already takes part in disposal, so cleanup belongs there. Stop is harmless if called twice. A tick already handed to Task.Run may still finish after Dispose, and I accept that. I should check that the base class's Dispose is virtual and that whatever closes this view actually disposes the view model. A test should check that after Dispose the timer is no longer enabled and no further status checks happen.